On the question maintenance form, the "Wordで開く" button does nothing when it is clicked. Users expect it to open the question selected in the grid as a Word document, with the question-creation pane attached and titled after that question, so they can revise it and register the result. Without this, reworking an existing question means rebuilding it by hand. Separately, the two places on this form that copy question files resolve their destination folder with the wrong path setting and need to point at the correct question location.

The designer code sets up buttonOpenWord with its text, tab index and style, but it never attaches a Click handler, so the button is inert. The form already has MakeWord, which takes a question ID and builds the Word document. The grid stores the ID in Cells[1] and the title in Cells[2], and the new tests read the ID from Cells[1] as well. The handler should return early when dataGridView1.CurrentRow is null, so an empty list does not throw. Otherwise it calls MakeWord with the row's ID. It then creates a UserControl_MakeQuestion, sets the question title on it, and docks it with Ribbon.AddPane under "問題", keyed by the file name of Globals.ThisAddIn.CurrentDocName without its extension. Finally it stores the control in Globals.ThisAddIn.userControlMakeQuestion so the rest of the add-in can reach it.

I am reusing the existing creation pane instead of building a separate edit form. That way a revised question goes through the same registration path as a new one. The pane name has to come from the document MakeWord just opened, so AddPane must run after MakeWord. I still need to check that MakeWord always updates CurrentDocName, including when it fails.

Both copy-destination calls currently pass true as the third argument to ClsDB.GetPathName(kyokaID, "question", ...). I am switching both to false. I should confirm in ClsDB exactly what that flag selects, because the two calls must stay consistent.

A test should click the button with a row selected and check two things: a document opens, and the creation pane is registered with the selected question's title. A second test should click it with no current row and check that nothing happens.